The add-user flow still reports its success timing and finish event with the old success result value. Analytics results across the client are being renamed to a new vocabulary, so add-user should report under the new "done" name. Otherwise its events stay inconsistent with every other completed flow.

When `success` is true, this view model sends three analytics calls. It reports the recipient count through `GetAddUserRecipients(ContactsToAdd.Count)`. It stops and sends the `GetAddUserTiming` timing, and it sends the `GetAddUserFinish` event, both with `EventResult.Success`. The result enum is moving to Done, Error and Aborted in place of Success, Fail and Cancel, and the other flows (request, share, create encrypted email, connector link) are being switched in the same sweep. Leaving add-user on `Success` would probably not even compile once that member is gone. If it did compile, dashboards would split completed add-user operations across two labels.

The fix is to pass `EventResult.Done` to both the timing and the finish event. The calls stay fully qualified under `Core.Services.Analytics`, the same as the neighbouring lines. The recipient-count event and the `IsBusy = false` reset stay as they are. Any failure or cancel paths for add-user elsewhere need a look so they use Error or Aborted. A test should check that a successful add sends both the timing and the finish event with `Done`.